KFactorTime equality is unreliable when the two values use different units. a.Equals(b) and b.Equals(a) can disagree, and values that compare equal usually hash differently. Because of this they cannot be mixed safely in dictionaries or sets. Equality should be symmetric across units, and equal values should share a hash code.

Right now Equals(KFactorTime) converts the other value into this instance's unit with other.GetValueAs(this.Unit) and compares it with the raw _value. The conversion runs in opposite directions depending on which side is the receiver, so rounding can make a.Equals(b) true while b.Equals(a) is false. GetHashCode builds an anonymous object from Info.Name, Value and Unit. So 1 m/s/ms and 1000 m/s/s, which Equals may call equal, usually hash differently, and that breaks the Equals/GetHashCode contract. The existing comments only warn about this; they don't fix it.

I'll normalise both sides to one shared reference instead. Equals will compare GetValueInBaseUnit() on both sides, and the hash will use Info.Name plus the base-unit value and drop Unit. Converting to the base unit is symmetric by construction. The same representation then drives both equality and hashing, so the two stay consistent.

Floating-point rounding can still make two nominally equal values come out slightly different in the base unit. They would then be unequal, but consistently so from both sides. Other overloads, such as Equals(object) and the equality operators, probably delegate here, but I still need to check that.

Tests should pin down three things: symmetry of Equals for mixed units, equal hash codes for 1 m/s/ms and 1000 m/s/s, and that such values collide as keys in a HashSet.